The interaction game entrance list shows the "whole mic" badge based on a join-type value that no longer matches how the protobuf game join types are defined. Games that anyone can freely join should show the badge, and other games should not.

When building each entrance item, the code sets AllMaiXuIconUrl to the label_game_whole.png pack resource only when info.JoinType equals Pb.GameJoinType.AllCanJoin, and to an empty string otherwise. The protobuf join-type enum has probably been renamed or reworked elsewhere. Free-to-join games are now represented by GameJoinFree, so the old comparison either stops compiling or no longer matches the value the server sends for these games.

The smallest fix is to compare against GameJoinFree and leave the icon path, the empty-string fallback and the other item fields (IconUrl, name, description, Price) as they are. I should still look for any other code that references AllCanJoin, such as other entrance views or filtering logic, and update it the same way. A test should build items from infos with each join type and check that only GameJoinFree gets the whole-mic icon URL, while every other type gets an empty string.